A gateway job can hang for good once all its steps are done. If a form is still open after the last step (for example one that refused to close while its list was loading), the timer stops checking the deadline, so nothing ever closes it and the job never returns. The run should give up the same way it does for a stuck step: close the open forms and let the job return. The wait for the background file sync before the domain unloads should also behave the same here as in the partner job.

Right now the timer tick returns early when message boxes are still pending or when the step index has reached the end of steps. That early return comes before the check against due. So once every step has run, the timeout can no longer fire. If a form stays open, the job keeps waiting and the run hangs. I want the deadline checked first and only then stop when i >= steps.Length. boxes.Count > 0 still returns before the deadline check, so the order of those two stays as it is. After this, a form left open too long after the last step gets the same treatment as a step that never arrives: all open forms are closed in reverse order, and the job returns. I also need to update the comment to cover that case.

The loop that waits up to 60 seconds for welteTix.DataSync.SyncinProgress is the same one the partner job needs. I'll move it into a shared PartnerJob.SyncEnded and call that from here instead of keeping two copies. A test should pin down that a job whose last step leaves a form open still returns once the deadline passes. It should also check that a running sync is still waited out before the domain unloads.